The reply-code and miscellaneous enums in GlobalDef are crammed onto a few long lines with no explanation of what any member means. Names like SUB_GP_GET_QIHANG_RESULT, PROP_MISSILE_XIAOER or lBaoLevel.B5 tell a newcomer almost nothing, and finding one value means scanning a dense row. The same goes for the item-type and small-game enums in CMD_GameScene and ClientMsgID in GameLogic. I want these enums laid out one member per line, each with a short comment saying what it is, in the Chinese style the rest of the file already uses. No value or name may change.

Right now the 回复码 region of GlobalDef defines its enums as compact one-liners or as rows of several members joined by commas. enMainCmdRet, enMainCmdSystemRet, enUserStatus and similar each sit on a single line. The larger ones, such as enMainCmdListRet, enMainCmdUserRet, enSubCmdFish and EmPropTypeID, pack up to five members per row. Almost nothing carries a comment. The only exceptions are lBaoLevel with its 高级场 note and the summary on enSubCmdFish. Elsewhere in the file, constants carry trailing Chinese comments, so these enums stand out as the undocumented part.

The cause is purely readability. The code behaves correctly today, but anyone matching a server message number against these enums has to hunt across dense lines and then guess the meaning from pinyin names. So the work is to expand every multi-member enum to one member per line, add a trailing // comment to each, and align the comments so the columns read well. Single-member enums like enMainCmdBank, enMessageRet and EnWebReturnValue can stay on one line with a trailing comment. Reshaping them would add bulk without helping anyone.

I could instead add XML doc summaries per member, which IDE tooltips would pick up. But the surrounding file and CMD_GameScene use trailing // comments, and the enSubCmdFish summary is the lone exception. Matching the prevailing style keeps the file consistent and the change low-risk. I leave that one existing summary alone.

The main edge case is keeping every value identical. Several members are defined through other symbols rather than literals. enTagDesc1400 uses GlobalField.DTP_DAY_LJ_FLAG, DTP_FRESHER and DTP_ACCOUNTTYPE. EmPropTypeID and EmPropOrder cast CMD_GameScene.EmItemType members to int. Those expressions must stay exactly as written. In enSubCmdFish, MDM_GP_PROP = 7 and MDM_GP_MAIL = 12 share the enum with the 100-range sub-commands, which is unusual, but I only split them onto their own lines. enMessageType keeps its [Flags] attribute and hex values. Trailing commas after the last member are legal in C#, so I can add them freely. Member order must not change, because EmSmallGameType.Other relies on implicit numbering after Mora.

The comments for EmPropTypeID and EmPropOrder depend on what the EmItemType values mean. So I also document EmItemType in CMD_GameScene with 聚焦, 冰冻, 幸运, 能量 and the rest, and keep both files' wording in step. In the same pass I split CMD_GameScene's comma-joined const ushort line (178 through 182) into separate declarations. Each keeps its value and is marked as not handled. GameLogic.ClientMsgID gets the same treatment. Some meanings are my best reading of the names, for example 启航 for QIHANG or 小二 for XIAOER. Where the intent is unclear, I keep the comment short rather than invent detail.

Since there is no behavioral change, a test should pin down that the numeric values are unchanged. It should assert a sample across the enums: enSubCmdRet.SUB_GP_FISH_SEND_YULEI_RESULT is 313, enMainCmdUserRet.SUB_GP_MODIFY_FRESHER_GUIDE_RESULT is 218, EmPropTypeID.PROP_MISSILE_GUANGQU equals 3 through EmItemType.FOCUS, EmPropOrder.RedPacket equals 16, and enMessageType.MessageType_HallClientClose is 0x1000. Beyond that, a clean compile of the whole project confirms nothing referencing these names broke.